Level buttons on the level-select pages are spaced vertically by the horizontal spacing value, not by the vertical one. Changing the vertical spacing has no effect on the rows. Rows should use the vertical spacing so the grid can be laid out correctly.

When each level button is placed on its page, x comes from the column (localButtonIndex % LINE_WIDTH) times DISTANCE_BETWEEN_BUTTONS_X, shifted left by one step. y comes from the row (localButtonIndex / LINE_WIDTH), but both the starting offset and the per-row step use DISTANCE_BETWEEN_BUTTONS_X. So the vertical layout ignores the Y constant, and rows end up spaced as if they were columns. This is a plain copy-paste slip. The fix is to use DISTANCE_BETWEEN_BUTTONS_Y for both the offset and the row step. The top row then sits at +Y, and each later row moves down by Y.

I keep the formula's shape and touch only the constant. The integer division for the row index stays as it is. I should check that DISTANCE_BETWEEN_BUTTONS_Y exists and has a sensible value, since it may have been unused until now. A test should confirm that, for given indices, the local y equals Y minus row times Y, and that x is unchanged.